Tidy up a few spots in the Player class that hurt readability. The grenade-throw code declares a local variable with the same name as the `Grenade` member, which forces `this.` qualification and invites mix-ups. The damage-sound code uses a needless temporary, and a void method ends with a redundant return. Behaviour must stay exactly the same.

In the grenade throw, a local `GameObject Grenade` is created from `grenadePrefab` and pushed along `PlayerCam.transform.forward` plus `grenadeAddForce`. The next lines then reach the weapon member through `this.Grenade` to decrement `CurrWeaponData.BulletCount` and call `UpdateTextInfo`. The local shadows the member, so whether each line means the spawned object or the weapon depends on `this.`. Renaming the local to lowercase `grenade` follows the usual camelCase convention for locals and removes the ambiguity. I'll keep the `this.` qualifiers because they are harmless, and I only need to rename the two uses within that block.

The damage branch picks a random clip into a local `clip` and then assigns it to `damageSource.clip`. Assigning the random pick directly is equivalent. `Random.Range` with int arguments excludes the upper bound, and that stays the same. The trailing `return;` after `GameController.TakingDamage = false;` in that void method does nothing and can go. None of this changes behaviour, so a compile plus a quick play check is enough: throwing still spawns a grenade and uses up ammo, and damage still plays a sound.